The property-list classes, MacroBoxPropertyList among them, can't be built around an existing StorableObject. Only an implicit empty constructor exists. Their indexers also carry compiled names that clash with same-named properties in some classes, so the model doesn't build cleanly. Callers need both ways to create a list, with the indexer still writing its single property.

MacroBoxPropertyList derives from SymbolReferencePropertyList but declares no constructors. Callers only get the implicit parameterless one and cannot bind a list to an object, and none of the sibling classes chain `base(obj)` either. I'll add a StorableObject constructor that passes to the base, plus an explicit empty one. The empty one is needed because declaring any constructor removes the implicit default. The same pair goes into every property-list class in this family.

The indexer is tagged `[IndexerName("MACROBOX_DIRECTORY")]`, which makes it compile under a property's name. CopperBundlePropertyList shows the danger: it has both an indexer named COPPERBUNDLE_DESIGNATION and a real COPPERBUNDLE_DESIGNATION property. Derived classes that hide an inherited indexer with `new` also probably run into naming mismatches. So I'll drop the attribute everywhere and let indexers use the default name. The doc comments that still explain the attribute need rewording. Tests should cover both constructors, and check that list[i] = v still writes only MACROBOX_DIRECTORY at index i.